Across the EldaTix sources, many local variables have cryptic or misleading names that don't say what they hold. In the address formatter the list of neighborhood and district parts is called `konum3`, and the single city string is called `iller`, which is plural. In the Samba settings resolver, `okalem`, `notLst` and `basilanar` hold the calculation types, order tag groups and print jobs. This makes the code hard to read and review. Rename these locals to clear Turkish names that say what they contain. Behaviour must not change at all.

In this file there are two places where local names get in the way. The first is the address-line builder. It collects the trimmed, non-empty `neighborhood` and `district` values into `konum3`, reads the trimmed `city` into `iller`, and adds a line when either is present, joining them with " / " when both are present. The name `konum3` hints at three items, but the array holds only two fields. `iller` means "cities", yet it holds a single city. The second place is the settings resolver that fills `a`. It queries `CalculationTypes` with `CalculationMethod IN (2, 3)` into `okalem`. It also reads `OrderTagGroups` into `notLst` and `PrintJobs` into `basilanar`, and passes each list to `Samba.Sec` together with a saved setting and a fallback regex. None of these names tells a reader what the list holds.

The fix is purely about naming, and it belongs to the same cleanup going on in other files. There, names like `dHazirlan`, `yalDk`, `nm`, `kOn`, `esV` and `bfV`, and a local called `var`, are being given descriptive names. For consistency I'll follow the same style: Turkish nouns that describe the content. In the address builder `konum3` becomes `semtIlce`, for neighborhood plus district, and `iller` becomes `il`. In the resolver `okalem` becomes `hesapTipleri`, `notLst` becomes `notGruplari` and `basilanar` becomes `yazdirmaIsleri`. I considered a wider change, such as pulling the repeated `J.S(adr, ...)` calls into locals or merging the try/catch blocks. I'm deciding against it: those edits could change evaluation or error handling, and the goal here is a rename with no behaviour change.

I have to make sure every use is renamed in step. In the address builder, `semtIlce` appears in the count check, the join, and the separator condition. `il` appears in the length checks and in the concatenation. In the resolver, `hesapTipleri` feeds both `a.Iskonto` and `a.Teslimat`, so both calls must use the new name. The empty `catch { }` blocks stay as they are, so any failure still leaves an empty list that `Samba.Sec` receives. The regex strings, the default "Ürün Notu" for the note group, the SQL text and the `return _pa = a` caching all stay exactly as they are.

I also need to check for name clashes. The new names must not shadow fields or other locals in the same methods. `il` is short, so I'll check that nothing else in the address method already uses it. The new names should also not collide with properties on `a`, although member access through `a.` makes that harmless. Because these are locals, no callers outside the methods are affected. That applies both within this file and in the other files, whose own renames are independent.

As for edge cases, behaviour with a missing city, no neighborhood or district, or both should be unchanged, since only the identifiers differ. The resolver's behaviour when the calculation-type query throws is also unchanged.

The existing behaviour is what a test should pin down. An address with neighborhood, district and city should produce "Semt İlçe / Şehir". With only a city, the line is just the city. With no city, the line is just the joined parts. When all three are missing, no line is added. For the resolver, a test with a stubbed Samba should confirm that the discount and delivery picks still come from the same calculation-type list. It should also confirm that the note-group default and the print-job regex still select the same names. A clean build is the main check that no reference was missed.